Several view models assign a freshly computed query to a temporary local and then immediately return or assign that local. This adds nothing and clutters the code. The cleanup should return or assign the expression directly, with identical behaviour.

In the process editor's UI-action property getter, each branch builds an ordered sequence into a local and then returns it on the next line. When a static element is selected and the element is not dynamic, the local is `viewElementUiActionDefinitions`. When the element is dynamic and one is selected, it is `actions`. Neither local is reused, inspected or named for clarity, so returning the `OrderBy` result directly reads better. The same redundant temporary shows up elsewhere, for example in `InitializeLibraries` and when `AvailableViews` is set in the shell, so I am applying the same inline there rather than only in this getter.

This is purely syntactic. The branch conditions, the `null` fallback, the `ToList` call and the `OrderBy` on `Description` all stay as they are, and evaluation is still deferred the same way. No new test is needed beyond existing coverage. If I add one, it should check that both branches still return actions ordered by `Description` and that the getter returns `null` when nothing is selected.